The grower menu view models keep the grower name twice with different rules. The title falls back to an empty string when the name is null, but the stored name stays null, so every navigation call has to guard it again. I want one normalized name, set once at construction, that all the Loads, Runs and similar navigation links use. That way a null name cannot slip into a query string through a forgotten guard.

Right now the constructor sets Title to growerName ?? "" but stores the raw growerName in _growerName. Every GoToAsync that builds a query (Loads and Runs here, Contracts, USDAs and Shipments in the handler menu) then repeats `?? ""` inside Uri.EscapeDataString, which would throw on null. Each of those guards is a small trap: a new menu branch written without it crashes when the name is missing. The cleaner fix is to normalize once in the constructor so _growerName is never null. After that the call sites can pass it straight to EscapeDataString. I could keep the per-call guards as a belt-and-braces measure, but duplicating the fallback is exactly the inconsistency I want gone.

The handler menu view model gets the same treatment, and its comment about keeping the unmodified name has to change to match. _growerName is probably set only in the constructor, but I should check that nothing else assigns it null later. A test should construct the view model with a null name and check that navigating to Loads and Runs yields an empty growerName parameter without throwing. It should also check that a name containing spaces or ampersands is still escaped.